Several local variables in the core error-handling and sync code have names that hide what they hold. In the retry logic, the retry counter found for a failing root folder or account is just called `retry1`. Elsewhere, a rule comparison uses `otherTemperature`, a folder path helper calls the account's main folder path `cleanedRemotePath`, and lists of ignored directories and files are named as if they were database data. These names slow down anyone reading or debugging retry and sync behaviour. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

In the error handler, two near-identical blocks build up retry state. Each one declares a `Retry` local called `retry1` and fills it from `this.retryCounters.Find(...)`. The lookup matches on the error's root folder id when `error.RootFolder` is set, and on the account id otherwise, and in both cases on the same `ErrorHandlingRule`. If a match exists, its `RetryCounter` becomes `currentRetry` for the log line and the interval lookup, and later it is incremented. If there is no match, a new entry is recorded. The variable is really "the retry entry we already have for this error", and `retry1` suggests it is one of several, or a first attempt. That is misleading, because the point of the lookup is to carry over history from retries that have already run.

I am renaming it to `existingRetry` in both blocks. That covers the declaration, both `Find` assignments, the null check before reading `RetryCounter`, and the null check and increment under "remember our retry". Nothing else changes. I considered merging the two duplicated blocks into a shared helper, since the code clearly suggests it. But that would turn a naming cleanup into a restructuring with real behavioural risk, so I am leaving it for a separate change. While in there, I notice the two `Find` predicates differ. The first checks `c.RootFolder != null` before reading `c.RootFolder.Id`, and the second does not. That difference is worth a separate look. I am not touching it here, because this work has to keep behaviour identical.

The same cleanup applies in other files. In `CompareTo` on `ErrorHandlingRule`, `otherTemperature` becomes `otherRule`. In `TransformRemoteToLocal`, the value taken from `folderMapping.Account.MainFolderPath` becomes `mainFolderPath`, since it is neither remote nor cleaned. In the request that builds `SyncFolders`, the two lists passed into `GetDirectoriesToSync` become `ignoredDirectories` and `ignoredFiles`. That naming rests on what those out-lists collect, which I still need to confirm in `GetDirectoriesToSync` before settling on it. For each rename, I have to make sure the new name does not clash with another local or lambda parameter in an enclosing or nested scope, since C# rejects that.

No new tests are needed for pure renames. The main check is that everything compiles and the existing tests still pass. If retry tests exist, they should still pin down two things for both the root-folder and account paths. First, a second error under the same rule starts from the stored counter. Second, that counter goes up by one after each retry.